The load balancer's code for temporarily taking a failing node out of the cluster sits in the file that declares the affinity enum, apart from the rest of the balancer. It should live with the main load-balancer class, with behaviour unchanged, so the cluster logic is in one place.

Today the affinity enum's file also opens a partial NLB<SESSIONKEY, NLBSERVERLISTENTRY> and declares InvalidationTime (one minute) and invalidateNode there. That is why the file needs using System and the Diagnostics namespace. invalidateNode takes myLockObject and finds the node's index in myServerList with Array.IndexOf. When the index is not negative, it writes a warning through CydemexEventLog and sets InvalidatedServers at that index to now plus InvalidationTime. An unknown node is silently ignored. All of that state lives in the main class, next to validateServers, so I am moving both members into the main file beside the rest of the server-list handling, unchanged, rather than keeping a partial split across unrelated files.

The enum file then goes back to the NoAffinity and SessionAffinity enum alone, and its two usings can go. In the main file I still need to check that it already imports System and the namespace that provides CydemexEventLog. I also need to check whether anything else declares the class as partial. Nothing should behave differently. A test could pin down that invalidating a listed node marks its slot for one minute and that an unlisted node leaves InvalidatedServers untouched.